In the skill-use command's animation handling, two locals have names that say nothing about what they hold. One is the snapshot of animation event keys. The other is the speed multiplier that scales the clip duration. Anyone reading the event-firing loop and the completion check has to work backwards to see that one value is a speed factor dividing DurationSeconds. The names should say what the values are, so the timing logic reads clearly. Behaviour must stay exactly the same.

Today the update path copies the keys of _animationEventsFired into a list named `list`, so the loop can write into that dictionary without changing it mid-enumeration. The existing comment already explains this. It also computes a float `num`. That value is (1 + the skill's AnimationSpeed) multiplied by Caster.AttackSpeedStat for this skill, target and _attackSpeedCache. `num` is used twice. Each event fires once elapsed time divided by (DurationSeconds / num) exceeds the event's fraction. The state moves to AnimationComplete once elapsed time is at least DurationSeconds / num. A reader meeting `num` in both places has to scroll up to learn it is a speed multiplier.

I'll rename `list` to `animationEvents` and `num` to `animationSpeed`. I'm keeping this to a pure rename rather than pulling the scaled duration into its own variable or helper. That would also touch the null check on _animation in the completion condition. It is a bigger change than clarity needs.

Every use must change together: the declaration, the foreach source, the divisor in the event condition and the divisor in the completion condition. The operators (> for events, >= for completion), the order of evaluation and the comments stay the same. Both names are probably unique in this method, but I still need to check for shadowing against any field or outer local. No test should change. The existing timing behaviour, such as an event at 0.4 on a 2 s scaled clip firing after 0.8 s, should still pass as it does now.